Two write actions on the IC-card reader page send empty or stale data. Writing the device config sends a block that does not reflect the form's settings, and the 0x28 write ignores the hex text typed into its combo box. Both should send what the user entered.

In the config write, the handler copies 16 bytes of bPara into MODBUS.ucTxData and calls Read_D6 with rw 1, but nothing fills bPara from the form first. So the device gets whatever bPara already holds. This block is probably 0x25. I will call Config_Pack(bPara) just before the copy. It packs the value chosen by checkBox1/checkTiming, the key from uiComboBox14, the other up-down fields and the flag byte, and puts the sum of bytes 1 to 15 into byte 0. That reuses the layout the read handler already decodes. One edge case: a key shorter than six bytes leaves the old bytes in bPara, so I should check whether bPara is cleared first.

In the 0x28 write, strTxt is read but never used. ucTxData is cleared, and then its zeros are copied into bPara. I will parse strTxt with MODBUS.strToHexByte and copy at most 48 bytes into ucTxData. Only the first 16 reach bPara and the frame, and shorter input stays zero-padded. How strToHexByte handles spaces or an odd length still needs a look. A test should check that the sent frames carry the packed config with a correct checksum and the typed hex bytes.